Synchronization between the local and remote databases crashes with a null reference in three places. It happens when the structure comparison for the dictionary tables or for the transactional tables returns no warning list at all. It also happens when the source server returns no record list for a table in the blob/non-blob transfer loop. A missing list should be treated as "nothing to report" or "nothing to send", so the synchronization continues normally instead of aborting.

Right now the code calls mSprawdzZgodnoscBaz for the dictionary tables and again for the transactional tables, then reads .Count on the result straight away. If that method returns null, probably on some error path inside it, the synchronization fails with an exception before logging anything useful. The same thing happens in the record transfer loop. PodajRekordyDoSynchronizacji can apparently return null, and the debug message reads listaRekordow.Count before the existing null check on the following line. That later check comes too late to help.

For the two structure checks, the simplest fix is to add a null test in front of the Count condition. A null result then behaves like an empty list, and the "Wykryto różnice w strukturach baz" branch is skipped. In the transfer loop I'd rather turn a null result into an empty List<DataRow> right after the call. That way the debug message still logs zero records for the table, and the rest of the iteration, which already guards on null and Count > 0, does nothing for that pass. I'm not changing mSprawdzZgodnoscBaz or PodajRekordyDoSynchronizacji themselves. They may return null on purpose to signal a failure, and I'd need to look at them before touching their contracts. A test should stub both methods to return null and check two things: the synchronization finishes without an exception, and the log reports 0 records for that table.